The CSV impact report no longer builds against the shared Globales library. The library now exposes its sources, units and elementary-flow helpers as classes rather than namespaces, and several enum members were renamed: the sub-model element type and the section types for materials, fuels, energy and vehicles. The report should build again and still route every element and input type to the same handling. Separately, choosing a decimal separator for the report fails or leaks. The report adjusts the shared UI culture, which is read-only for built-in cultures and global otherwise. The chosen formatting should apply only to the report being written.

Right now the report class imports Globales.Fuentes, Globales.Unidades and Globales.FlujosElementales as namespaces. The library now declares them as classes. Other files in the same namespace already switch to importing them with using static, so their nested members, such as GCFactores and GCUnidades, stay reachable unqualified. I'll do the same here rather than qualify every call site. That keeps the rest of this file untouched wherever it uses those helpers. It also makes clear that this part of the work is purely about reaching the same members by a new route.

The enum renames are the other half. The element dispatch compares against TipoElemento.SubEntorno, which is now Subentorno. The section switches use Materiales, Combustibles, Energias and Vehiculos. In the library these are now Almacen, Combustible, Energia and Vehiculo. The mapping looks one-to-one from the handlers themselves. Almacen goes to CAlmacen and the almacen flag, Combustible to CCombustible and the methane flag, Energia to CConsumoEnergia and the purchased-energy flag, and Vehiculo to CVehiculo and EntradaVehiculo. So I'll rename the labels and leave each case body alone. The two places that read PorPasajero only when ds.Seccion is the vehicle section need the same rename. If I missed one, the build would break, or the per-passenger flag would never be set and vehicle lines would be written wrong. I still need to sweep the rest of the file for any other use of the old member names.

The culture problem is a real bug, not a rename. The field formato is set to CultureInfo.CurrentUICulture itself. The constructor then assigns NumberDecimalSeparator and, per the existing comment, an empty group separator on it. The comment already says CurrentUICulture is shared and read-only for built-in cultures. So for a normal user culture those assignments throw, and for a writable one they silently change number formatting for the whole UI thread after the export. Cloning the culture when the field is initialised gives a writable private copy. The changes then stay inside this report. I'd rather clone than build a fresh NumberFormatInfo by hand, because the clone keeps every other UI culture setting the report might rely on, such as date patterns for ToShortDateString, if those go through formato. I'll rewrite the comment so it describes the copy instead of warning about the shared object.

On edge cases, the clone is taken when the field initialises, before the constructor body runs, so the separator assignments always hit the copy. A user culture whose own decimal separator already matches sDecimal just gets the same value again. An empty group separator is still intended, so 12345.6 should come out as "12345,6" with "," chosen. Whether a CSV field delimiter could collide with the chosen decimal separator is a separate concern that this work doesn't touch.

Beyond this file, the report's UI file and the life-cycle code are moving to the renamed members and imports too, for example the methods loop bound and the unit-type fixes. Those have to land together, or the namespace won't compile as a whole.

A test should build a small model with a generic element, a sub-model and an Ecoinvent element. It should cover inputs from each of the four section types and write the report with sDecimal set to ",". It should check that a value like 12345.6 is written as "12345,6" without a thousands mark. It should check that CultureInfo.CurrentUICulture's decimal and group separators are unchanged afterwards, and that no exception is raised under a built-in culture. It should also confirm that each section type still produces its flag column and that vehicle lines pick up PorPasajero.